The chart's design-time experience has no shared way to offer choices when a user binds data. Editors for a series' data field or for the chart's DataSource cannot list candidate fields or sources, and drop-down editor forms have no common placement logic, so they can spill off the monitor. The field names offered need to match how runtime binding already reads nested lists, in the "List.Field" form, so that what the designer proposes actually binds. The runtime binder's behaviour must stay exactly as it is, and the source should keep runtime binding apart from design-time support.

This file holds `SeriesBinder`. It turns field names into series through `BindCore`, subscribes to `ListChanged` on the chart's currency managers in `Attach`, and copies column values into each `ChartDataArray` in `Fill`. It also holds two internal classes, `BindingOptions` and `BindingMarker`. Neither has any behaviour: one is a constructor with a few private fields, the other only a constructor. None of this helps design time. Nothing here can enumerate which fields of a data source can be bound, list candidate data sources, or place a drop-down form next to the control that opened it.

I want the runtime binder and the design-time helpers in separate places. I am moving `SeriesBinder` unchanged into its own file and making this file a static design-time helper class. The other option is to append static methods to `SeriesBinder`. That would mix a per-chart, stateful object with context-free editor utilities that take any `Control`, so I am not doing it. I am dropping `BindingOptions` and `BindingMarker`. I still need to check across the project that nothing constructs or references them before I delete them.

The field lister has to agree with `Fill`. `Fill`'s comment already expects "List.Field" names in the way the lister produces them, and it splits on the last dot to find the nested list. So for each item property of the source's currency manager (taken with an empty data member), I keep scalar types directly: Single, Double, DateTime, Int16, Int32, Int64, String and Decimal. I treat any other type as a possible nested list, ask the binding context for a manager at that member, and list its scalar children as parent plus "." plus child. I go only one level deep, which matches how `Fill` resolves names. The lister builds names from `DisplayName` while `Fill` looks fields up by name. For ordinary table columns these probably coincide, but a source with custom display names could diverge, so I should keep that in mind.

Error handling needs thought because designers hand over odd objects. If the nested lookup throws, a scalar property is still listed under its own name and anything else is dropped. If reading the top-level properties fails, I clear the whole list rather than return a partial one. A null data source argument falls back to the control's own `DataSource` value. An empty result comes back as null, not an empty array, so callers must check for null. For data source candidates I defer entirely to the `DataSource` property's type converter and its standard values for the given context, and I return null when there are none.

Form placement opens the form at the control's bottom-left in screen coordinates. It then clamps the left edge to the working area, and after that pulls the form back if its right edge overflows. If the form is wider than the work area, the right-edge correction wins. If the bottom overflows, the form flips to sit directly above the control rather than being clipped. A null align control leaves the form untouched.

Tests should check that `SeriesBinder` behaves identically after the move: Combine filling Y through Y3, one labelled series per field otherwise, and colours applied by index. For the lister, a DataTable should yield only its scalar columns, and a DataSet should yield "Table.Column" entries. Both should come back null when nothing qualifies. For placement, tests should cover a control near the right and bottom edges, checking the clamped X and the flipped Y.